When the technician client starts, its main window opens with no module active. The browse area stays empty until the technician picks a module from the navigation bar, even if a start-up module is set in their preferences. The client should honour that preference at start-up. If no start-up module is set, or it cannot be shown, the client should open the first visible module that has an explorer. The window-building code also needs a home of its own, so that the start-up sequence stays readable and the window can clean up after itself.

Today the entry point signs the technician in and builds a plain Form through CreateMainWindow. That method creates the browse panel, calls TDE.CreateCommandBars, docks the navigation bar on the left, installs the main menu strip, and hooks an anonymous delegate to TDE.ActiveExplorerChanged that swaps the explorer's BrowseControl into the panel. It then loads the AdministrationAddIn and calls Application.Run. Nothing ever activates a module, so the first explorer appears only after a click. The anonymous handler is also never removed from the static TDE event, so it outlives the window.

I'm moving the window into its own Form subclass, ConsoleWindow. The layout stays the same: same title text, 1024×720 size, 200-wide navigation bar. The handler becomes a named method, which lets me unsubscribe it in OnFormClosed. That is why I prefer a class over keeping the factory method and stashing the delegate somewhere. With the window code out of the entry point, System.Drawing and System.Windows.Forms imports are no longer needed there. Application.Run is written fully qualified, so dropping the using is harmless.

For start-up, ActivateStartupModule reads StartupModuleName from the technician's preferences configuration, keyed by TDE.Session.PrincipalName. It is called after the add-in loads, because that is probably when the administration module exists in TDE.Modules. It also has to run after the window is constructed, so that the ActiveExplorerChanged subscription is already live when the explorer becomes active. The preferred module is used only if the name is non-null, found via TryGetValue, IsVisible, and TDE.ActivateModule returns non-null, which I read as "it produced an explorer". Otherwise I walk TDE.Modules.Values and take the first visible module that activates. If none do, the window simply opens empty, as it does today. Iteration order of the modules dictionary decides which one counts as "first". I should check whether that order is stable enough to rely on. I also still need to confirm that GetTechnicianPreferencesConfiguration never returns null for a technician without saved preferences.

Tests should cover four cases. A valid, visible start-up module is activated and its BrowseControl lands in the browse area. An unknown, hidden or non-activating start-up name falls back to the first visible module. A null preference behaves the same way as an unknown name. Closing the window detaches the handler, so a later ActiveExplorerChanged does not touch the disposed panel.